The shop's skin tab lists only the skins the player already owns. It should list every system skin, owned or not, so players can see what they could buy. The skin table should keep each skin's id, price and intro.

At present the JBXmlReader skin-table loader reads the user's saved skin string from UserdataController.GetUserAllSkin() and skips any table row whose name is not a substring of it. Because the check is a substring test, a skin whose name is contained in another saved name also gets through. The result is that GetShopSkinList returns only owned skins, and their positions shift with ownership. The current test pins that down: it saves Skin_5 and expects Skin_1, Skin_2 and Skin_5, with id 4 at index 2.

I am dropping the ownership filter entirely instead of trying to fix the substring match, because a shop should show the whole catalogue. Whether a skin is owned is probably better decided where the shop UI draws each entry, and that still needs a look. The updated test should expect the shop list to match GameDataKit.allSystemSkinNameList in order. It should also check that index 4 in shopSkinDataList carries id 4, price "30" and intro "Special Forces", so the parsed fields stay lined up with the rows.